Importing a delimited text file wipes out the tree records already in the list and replaces them with the file's lines. Importing should add the file's lines after the existing records, and the first imported record should become the current one, so a user can bring in trees in batches without losing earlier work. Also, a column picked as the X, Y or Z coordinate is still paired with an ordinary field when its heading matches that field's name. The column preview does not change when the coordinate choices change. Coordinate columns should feed only the map point, and the preview should always match the current choices.

Today Button7_Click sets data_count to 0 before reading, so every line after the heading overwrites the list from index 0. At the end it sets current_index to -1, or to 0 if anything was read. To append, I drop the reset and note data_count in a local before the loop. The loop already writes at data_count and increments it, so new records land after the old ones. Afterwards I make the first new index current only when data_count has grown past it. If the file gives no usable lines, current_index is left where it was. That is better than the old -1, because the existing records are still there. The doc comment has to say that records are added, not replaced.

get_clm_field maps a column to a field by name or grid title, skipping the type 100 map field. Nothing stops a column chosen in x_cb, y_cb or z_cb from also matching, for example, a field called height. Its value would then go into that field as well as into the map point. I return -1 at the top when the column heading equals any of the three combo texts. Checking here, rather than in the import loop, also keeps the preview honest. The preview text is built only once, right after the combos are filled, so it goes stale when the user changes a coordinate choice. I move that building into its own routine. It handles TextChanged on all three combos and is also called from the fill routine. Setting x_cb.Text during the fill will fire it too, which is harmless. One thing to check: a column with an empty heading would match an axis left blank, but such a column probably matches no field anyway.

The dialog test should start with one existing record and import two lines. It should then expect data_count of 3, current_index of 1, and the imported values in record 2. It should also check that East and North do not land in any ordinary field.